Several UI and effect behaviours misbehave, and the caller-jobs test suite should pin down the correct behaviour. When the weeding screen plays the cut-grass or show/hide grass effects without a callback, the grass position stays marked busy, so later show and hide calls for it are ignored. The full-sunshine effect never goes away either. Closing the reward dialog before the claim request answers loses the claim result. The lucky wheel leaves its plate and exchange slot hidden when data arrives after an empty load. Dialogs scale in to a flat Z instead of one. All of these should be fixed and covered by tests.

In EffectsManager, the looping "stand" Spine effect is torn down only when an onComplete is passed. Without one, nothing schedules the destroy, so the clone stays on screen. The grass scale-in and scale-out completions call RemoveGrassAnimaPos only inside the onComplete branch. A callback-less call therefore leaves the pos in the busy list, and every later show or hide for that pos is ignored. The fix is to always schedule the delayed teardown and invoke onComplete only if it is present. RemoveGrassAnimaPos moves out of the null check. Making every caller pass a dummy callback would only hide the problem, so I am not doing that. The test calls PlayCutGrassEffect, PlayShowGrass, PlayShowGrassEffect and PlayHideGrass with no callbacks and checks that the grass object toggles activeSelf after each wait. It then checks that the fullSunshineEffect clone is gone from gameMenu after the animation.

In CollectUI.DoReceive, the success lambda reads _uiParams._closeHandler when the response arrives. If the dialog closed first, OnDisable has probably cleared _uiParams, so the handler is lost or the callback throws. I copy the handler into a local before issuing the request and call that local in the success path. The test clicks btnRewardFree, closes the dialog at once, waits 0.2 seconds, and expects DoReceiveType.success with no "Exception" in the log. The handler uses ??= so only the first reported type counts.

TurntableUI fills plate items and the first exchange slot but never activates them. After an empty LOAD_TURNTABLE_DATA_SUCCESS probably leaves them hidden, real data fills objects that nobody sees. Each plate item and exchange item gets SetActive(true) as it is populated. The test emits null and then the real turntable data, and asserts that every PlateItem and the ExchangeItem are active. It closes the UI in a finally block.

DialogEnterAnim tweens to (1, 1, 0). That leaves a zero Z scale, which can break anything that relies on a full scale. The target becomes Vector3.one, so the existing settings-dialog assertion expects Vector3.one after 0.5 seconds. Other changes in the same batch (the accelerate free-count bound, toasts on error, WaterLauncher's cancel target and its >= bound, the red-envelope hand cleanup and invariant parsing) may deserve their own tests. For these, I am covering the effects, claim, wheel and dialog-scale cases.